The channel configuration grid no longer builds against the reworked class library. The list-change action enum has a new name, and its reorder action is now called Resort. The I/O address syntax and register offset properties, together with their name/enum lookup dictionaries, are no longer on the general channel class but on the physical driver channel type. The grid has to compile again and behave as before. It should clear, remove, add and re-sort rows, refresh the two cells when their properties change, and fill the drop-down editors for both columns.

The grid reacts to list-change notifications by switching on the action carried in CObjectListChangedEventArgs. On Clear it drops the row tags and then clears the rows. On Remove it finds the matching row and removes it. On Add it looks up the channel by ID, builds a row and inserts or appends it. On Reorder it rebuilds every row from driverObject.ChannelList. Each row fills the address-syntax and register-offset cells from channel.IOAddrSyntaxName and channel.RegOffsetName. The property-changed handler compares e.Property.Name against IOAddrSyntaxNum and RegOffsetAsc to decide which cell to refresh. The editor-initialisation code fills the drop-downs from the static dictionaries on CS7AChannel.

None of this compiles now. The nested enum is now EListChangedAction, so all four case labels need the new qualifier. The reorder member is now Resort, so that label gets the new member name as well as the new qualifier. The Resort branch itself stays a rebuild from ChannelList. The address-syntax and register-offset members have moved to CICSDrvChannelPhys, both the instance properties and the four static dictionaries (IoAddrSyntaxName2EnumDictionary, IoAddrSyntaxEnum2NameDictionary, RegOffsetName2AscDictionary, RegOffsetAsc2NameDictionary), and the EIoAddrSyntaxNum_t enum moved with them. Other forms are being moved to the new names in the same pass, for example the cell-value-changing handler and the common channel config form.

I could change the field type of channel to the physical type, or filter the list. But channel and chan are still typed as CS7AChannel elsewhere in this form and its siblings. The lookup uses GetObjectByIDStatic(...) as CS7AChannel, and ChannelList yields the general type. So the least invasive route is a cast to CICSDrvChannelPhys at each place that reads those members. The static dictionaries simply get the new owning class, and the foreach key/value types switch to CICSDrvChannelPhys.EIoAddrSyntaxNum_t.

The cast is an `as` cast with no null check. This only works if every channel that reaches this grid really is a CICSDrvChannelPhys. If some other channel kind reaches these paths, the property reads throw a NullReferenceException instead of failing quietly. I think this grid only lists physical driver channels, but that needs a look before I rely on it. I'm not adding a fallback value here.

The property-name comparison needs care. GetPropertyName takes a lambda, and now the lambda body contains a conversion of the channel inside the member access. The name it returns must still be IOAddrSyntaxNum and RegOffsetAsc, or the refresh branches silently stop firing. I expect GetPropertyName unwraps the member expression and ignores the conversion, probably. I need to check how it walks the expression tree, because an as-conversion node under the member could change the result. The same concern applies to ValidatePropertyValue in the handler that is changing alongside.

A test should raise each action (Clear, Remove, Add, Resort) against a grid of physical channels. It should confirm the row count and order, and that the address-syntax and register-offset cells hold the names from the moved dictionaries. It should fire property-changed for IOAddrSyntaxNum and RegOffsetAsc and check that the matching cell updates, which proves the cast lambdas still give the right names. It should also open the editors for both columns and check that the items match the dictionary keys and that the current value is pre-selected.